The computer-snake test has to set a cannon count of one itself, because a freshly created GameManager does not get that value from the shared host setup. Every game built by the harness should get it, so that the setup is consistent and tests do not each carry this override.

Right now the test ComputerSnakesHaveUniqueNamesSkinsAndSkillsChaseFoodAndDefendAfterRepeatedEvasions calls Game(5, ...) with a configuration lambda that sets baseCannonCount = 1 along with baseSmartCount = 8 and probeDistance = 6. The host code that builds the GameManager already assigns debug, canRevive, and the snake, name and skin prefabs, but it never sets baseCannonCount. So one test fixes the cannon count itself, and any other game built by the harness keeps whatever default GameManager has, which probably differs.

I'm moving the assignment of baseCannonCount = 1 into the host setup, right next to canRevive, and dropping it from this test's lambda. The lambda keeps the settings that really belong to this test: the smart count and the probe distance. The test should still pass, because the value it needs now comes from the harness. I still need to check whether other tests depend on the old default cannon count, since they will now run with one.